The real-time status screen is hard to read and easy to break, even though it works. A public field that holds a plotted value's points has a misspelled name. A colour is applied to the message grid through a bare column number, with a comment explaining what that number means. A local delegate variable is called "printtest". The elapsed-time calculation carries a cast it does not need. I want the code cleaned up so the names say what things are and the column is referred to by meaning. Nothing the user sees should change.

The status view keeps a point list for each plotted value. Every tick it clears that list, refills it from the copter's data list with the samples that fall inside the X-axis scale, and passes it to AddCurveLock. The field is named polintList, which reads like a typo. In the message grid, high-level messages turn red through cells[1], and the only thing tying 1 to the LEVEL column is a comment saying it matches DATATYPE. The refresh loop wraps the TotalMilliseconds result in a (double) cast, but that value is already a double, so the cast does nothing. The loop then hands UpdateUI to BeginInvoke through a variable named printtest, which sounds like leftover debugging.

I'll rename the field to pointList and the delegate variable to uiFlusher. I'll index the cell with (int)DATATYPE.LEVEL and drop the comment, because the enum now carries the meaning. I'll remove the redundant cast. I considered keeping the literal and only improving the comment. I'd rather use the enum: if the column order ever changes, the code follows it and a comment would quietly go stale. This matches the parameter widget, which is switching its column setup and name lookup to DATATYPE members and replacing value_1/result_1 with descriptive names.

Before switching to the enum, I need to confirm that DATATYPE.LEVEL really has the value 1 for this grid. The existing comment suggests it does, but a different value would move the red highlight to another column. polintList is public, so I also need to search the whole solution for other uses before renaming it. Dropping the cast keeps the result a double, and dividing a double by 1000 still gives fractional seconds, so the axis range math is unchanged.

Behaviour should stay exactly the same. A check should show that a high-level message still colours the LEVEL cell red and no other cell. It should also show that plotted curves still appear with the same points inside the visible X range, and that the tracking window still follows the current time. Closing the control while refreshing should still end the loop through the InvalidOperationException path.